The retransmission test for the game metrics request still passes the game id as a raw byte cast. It should call the channel with the typed game id enum, matching how callers are meant to use the API, so the test builds and reads cleanly.

The test arms the fake server with BadSumNext, and later NAckNext, before calling channel.SendGetGameMetrics. It checks that the credit meter value 1234 arrives once and that _server.Resends reaches 1 and then 2. Both calls cast GameIds.RegularGame to byte. The channel method probably now takes the GameIds enum directly. If so, a byte argument either no longer compiles, since C# has no implicit conversion from byte to an enum, or it only works through a leftover overload. In either case the cast is noise and hides the intended type.

The simplest fix is to pass GameIds.RegularGame as it is at both call sites. I don't want to add a byte overload just to keep the old call working, because that would weaken the typed API. Nothing in the resend and NAck behaviour changes, so the existing assertions on credits and Resends still cover what matters. I should still check whether other tests cast the game id the same way.